The test that checks the registration form shows only the first validation error and does not send anything is weak. It checks the server log for "insertar.php" on the very frame after pressing submit. A request sent a little later would get past it, and any other call to that script would make it fail for no reason. The test should prove that this particular invalid form is never submitted, even after some time passes.

Today RegistroMuestraElPrimerFalloYNoEnvia fills the form, steps the engine once, and checks two things: the Box text is the expected message and the level is still "usuario". It then asserts that Anotado(marca) does not contain "insertar.php". That assertion has two flaws. It runs right after a single Engine.Step, so a submission that goes out a frame or two later, probably from a coroutine or a WWW call, would not be in the log yet. It also matches any request to that script after the mark, not the one this form would build.

I want the check to point at the form data itself. Each case gets its own surname ("Uno", "Dos", "Tres"), and the assertion becomes that the log holds no "myform_apellidos=" + apellidos + "&". The trailing ampersand keeps one surname from matching as the prefix of a longer value. Before that assertion I run the engine for 0.5 seconds so that a delayed send has time to show up. The message and level checks stay on the first step, where they already are. This relies on the request encoding the surname under the myform_apellidos key followed by another field. I still need to look at the registration script to confirm that name and field order. Otherwise the test would pass without testing anything.